When a script is copied to the script path during relocation, the files-to-zip archive ends up with duplicate entries for it. The relocated-files zip should list each relocated file exactly once. The test should also stop masking duplicates.

In the relocation code, a script that is copied to ScriptPath() also gets added to FilesToZip in that same branch. That file is probably added to FilesToZip again elsewhere in the normal relocation flow, so the zip gets two entries with the same name. The test only passes because it calls Distinct() on the entry names before comparing them, which hides the duplicate. I will drop the extra FilesToZip.Add in the copy branch rather than de-duplicate the list when the zip is written. The copy itself and its log line stay as they are, and the path is still rewritten afterwards. I still need to check that the script is really added elsewhere, so it does not go missing from the zip.

In the test, I will remove Distinct() from the comparison of zip entry names. With ordinal ordering, the expected list (the CSV, Import.log, ImportSettings.ini, Samples/s.csv, Scripts/in.vbs, Scripts/out.vbs) must then match the raw entries exactly. That way any duplicate, such as Scripts/in.vbs appearing twice, fails the test, and a script missing from the zip fails it too. The check that the install folder holds only the zip and Relocate.log stays the same.